Two bitmap bugs need fixing. First, after I pick a bitmap tag and then click a map's top-level node in the tree, Export still acts on the bitmap I looked at earlier. It should tell me to select a bitmap tag first and not open a save dialog. Second, importing a DDS into any bitmap other than the first in a multi-bitmap tag overwrites the first bitmap's header properties. That quietly corrupts the map. An import should change only the chosen bitmap's header and pixel data. Every other byte of the map should stay untouched.

The tree's after-select handler handles a root node by setting selectedMap and returning early. Child nodes go on to SelectTag. The root branch never touches parsedBitmap, so the bitmap parsed for the earlier tag stays alive. Export probably checks parsedBitmap before prompting, sees a value, and goes ahead with the stale bitmap. The smallest fix is to clear parsedBitmap in that root branch. That fits the existing meaning of "nothing selected" better than adding a separate guard on the export path.

The import path writes the pixel data, then opens a second writer on the map and places it at m.offset + pm.headersize before calling pm.Properties[index].Write. The position ignores index, so every import writes its properties over bitmap 0's header. Each header here is 116 bytes long, and the test fixture's layout agrees: the second header starts at Bitm + 0x80 + 116. So the position becomes m.offset + pm.headersize + index * 116. I could read a per-entry offset out of the parsed meta instead, but the properties are parsed as a contiguous array, and a fixed stride is what the reader assumes anyway. I still need to check that the reader really uses 116 as its stride.

For export, the test opens two maps, selects the logo tag and checks that a bitmap got parsed. It then selects the second map's root node and clicks the export menu item. A timer closes any dialog that opens, so a regression fails the test instead of hanging it. The test then checks that the status label reads "Select a bitmap tag first." and that no .dds file was written.

For import, I patch the fixture so it holds a count of 2 and add a 4x4 second header copied from the first. Its pixels point at 0x3080 and its size is 64. I export index 1, invert the pixel bytes after the 128-byte DDS header, and import the file back. Then I compare the whole map byte by byte: only 0x3080 up to 0x30C0 may differ, and those bytes must be inverted. Since the written properties equal the parsed ones, a correctly placed header write leaves its bytes unchanged. The old misplaced write would overwrite bitmap 0's header with bitmap 1's width and offset, so the byte comparison catches it. It would also catch any size-field update that changes a byte.